The UI tests that drive the certificate dialog are flaky. If accepting the dialog fails, the launched program keeps running and swallows the keystrokes meant for the next test. Focusing a window by caption can also pick a hidden window with the same name. Tests should stay isolated and only target the visible window.

Right now `Acepta` calls `Teclea("Seleccionar un certificado", teclas)` and returns `this`. The caller usually wraps the returned `Programa` in a using block. If `Teclea` throws first, for example because the dialog never shows or xdotool fails, nothing owns the object yet. Nothing disposes it, so the process stays up and the next test's keystrokes land in it. I'll catch the failure inside `Acepta`, call `Dispose()`, and rethrow so the original exception still reaches the test. I prefer this to asking every caller to add a try block, because only `Acepta` knows the object hasn't been handed off yet.

`Enfoca` runs `xdotool search --sync --name`. That search can match an invisible or unmapped window with the same caption. Raising, focusing and measuring that window gives the wrong geometry. Adding `--onlyvisible` limits the search to windows that are actually shown. A test should check that after a failed `Acepta` the process is gone and the exception still propagates.